This page's code has throwaway names: a one-use local `tiempo1` holding the default end time, and the request object is called `aviso1`. That makes the page harder to read and out of step with the naming cleanup going on across the app. The names should say what they hold, and the page should behave exactly as it does now.

The constructor sets `hastadatepicker.Date` to `tiempoActual`. It then stores `DateTime.Now.AddHours(8)` in `tiempo1`, only to read its `TimeOfDay` into `hastatimepicker.Time`. I can assign that expression straight to the picker and drop the local. That keeps the same value, evaluated at the same point in the constructor. In the send handler, the `AvisoDatos` instance is named `aviso1`, which says nothing about its role. I'll rename it `avisoDatos` after its type and update the single place it is serialized for the `PostAsync` call.

I leave the payload alone. The dd-MM-yyyy date is still concatenated with the TimeSpan text with no separator, and only the HTTP status decides the message. The server probably relies on that format. This is purely a rename and inline, so there is nothing new to test. A check would only confirm that the end time picker still defaults to eight hours ahead and that the serialized JSON is unchanged.